The kangaroo code has the name misspelled as "Knagaroo" in several places. It appears in the public method the spawner calls to restart a kangaroo, in the spawner's field and local variable names, and in doc comments. One comment also says "trun around" for "turn around". These typos make the code harder to search and read. The identifiers and comments should be spelled correctly everywhere, and behaviour must not change.

Kangaroo exposes a public method, currently spelled KnagarooMove. The spawner calls it to play the jump animation and restart the state machine. The class summary, the doc comment on _stateMachine, and the comment in Start about the renderer staying hidden all use the same misspelling. In KangarooSpawner, the KangarooInfo class has a field knagarooInstance. The update loop also uses knagarooInfo and currentKnagarooCount, even though the loop index is already spelled iKangarooIndex. The Wait state's entry comment says "trun around". Nothing here is a logic bug. The mix of spellings just means a search for "Kangaroo" misses the entry point.

I am renaming the method and fixing the comments here, and renaming the field and locals in the spawner, instead of adding a correctly spelled wrapper next to the old name. A wrapper would keep the typo alive. Since the method is public, every caller has to move to KangarooMove together. I will search the whole project for "Knagaroo" to catch any other callers or serialized references. Renaming the public field knagarooInstance may matter if a field with that name is serialized in scenes or prefabs, so that still needs a look. The behaviour stays the same: same animation, same random side selection, same delay range. A test only needs the project to compile and a kangaroo to still hop in when the spawner's delay elapses.